The blackbox dashboard misbehaves after it has been shown more than once. When its view is built again, another speedometer is stacked on top of the existing one. Each time the dashboard resumes, the click handlers for the recording toggle, the recording frame, the snapshot button and the freemium areas are attached again. One tap can then start and stop recording, or take several snapshots. Pausing the dashboard also runs the base class's resume logic instead of its pause logic. After any number of resume/pause cycles, each tap should act once, only one speedometer should show, and pausing should really pause.

When the dashboard view is built, the code adds a new SpeedometerFragment under speedometerTag to Resource.Id.speedometerFrame. It does this through the fragment's own FragmentManager, not the child manager. That manager outlives this view, so when the view is created again, a fragment with that tag is probably still attached. Every rebuild then stacks another speedometer. I plan to look up speedometerTag in FragmentManager before adding, and remove any old fragment in the same transaction. The remove and add then commit together, and there is never a moment with two fragments or none. Reusing the existing fragment is the other option. But its view was tied to the old layout, so a clean replacement is easier to reason about. Another option is to move the fragment to the child manager. That would change what the tag lookups elsewhere in the class expect, since the comment says they try FragmentManager first.

SetViews runs from both OnResume and OnResumeDasboard, and its own summary admits that each call adds the handlers again. C# events accept duplicate subscriptions, so ImageRectBack_Click, VideoRecordingImageViewOnClick, FreemiumTop_Click, FreemiumBottom_Click and TakeSnapshotImageViewOnClick each fire once per earlier resume. The smallest fix is to unsubscribe each handler right before subscribing it. Removing a handler that was never added does nothing, so the first call is fine, and every later call leaves exactly one subscription. One thing still needs a look: each view is fetched fresh with FindViewById and disposed by its using block. I need to confirm that the `-=` on the new wrapper actually reaches the listener registered through the earlier wrapper. If it does not, the handlers should instead be attached once when the view is created. The summary comment also needs updating, so it no longer says the handlers pile up.

The pause path pauses the speedometer through PauseUpdate and then calls base.OnResumeDasboard. That looks like a copy-paste slip. The base class resumes work while the dashboard is supposed to stop, and since OnResumeDasboard leads to SetViews, it probably adds yet another round of handlers. The call should be base.OnPauseDasboard.

Tests should check three things. After several resume cycles, one tap on the snapshot or recording control runs its handler exactly once. After the view is recreated, FragmentManager holds exactly one fragment under speedometerTag. Pausing the dashboard calls the base pause method and never the base resume method.